The resource controller code is full of redundant casts, such as casting `this` to `MDResourceController` just to call `getModelObject()`. This clutters reading and review. The casts should go so the code reads naturally, with behaviour left exactly as it is.

In `fetchRequiredObjects` and in the method that walks the cube's private measure group shapes, `getModelObject()` is reached through `((MDResourceController)this)`. This class probably already derives from `MDResourceController`, so the upcast is a no-op. If so, `this.getModelObject()` resolves to the same member. I keep the explicit `(Cube)` downcast on the result, because that one narrows the type and is needed for `getPrivateMeasureGroup()`. Calling `getModelObject()` alone, without the cast, would not compile there.

The same cleanup is going on in other files: redundant `(object)` argument casts, `(bool)` wrappers around conditions, and a `(List)` cast before `iterator()`. So this file is one piece of a wider pass. I should check that no overload of `getModelObject` is hidden or overridden in a way that makes the cast pick a different member. Otherwise behaviour is unchanged, so the existing tests that fetch required resources and check the shapes of the measure group only need to keep passing.